The static field on GameState that holds the save data of the current run is named Inventory2, which tells readers nothing about what it holds. It should carry a name that says it is the current run, and every reader, including GameBalance's rate calculation, should use that name.

GameBalance computes mLevelFactor from the count of completed dungeons. When a save is loaded and the region index is below 8, it adds the region index. It then picks a campaign-specific rate bonus by switching on the run's CurrentCampaign. All of this goes through GameState.Inventory2, a name that suggests an inventory even though the GameState header comment describes it as the save data of the current run. The field is being renamed to CurrentRun, so every reference here has to follow or the code won't compile. I'm renaming rather than adding an alias property, because two names for one field would just keep the confusion alive.

This is a pure rename. The IsSaveLoaded guards, the region bound of 8 and the campaign switch keep exactly the same logic. Other callers also need updating, including BattleLog, Overland, BattleLogic, the achievements, Graveyard and the tests. The test helper that fills a run's heroes moves too. Existing balance and battle tests, with the rename applied, should pass, which confirms behaviour is the same.